GlobalVars is harder to read than it needs to be. Start and Update keep throwaway temporaries that are used only once, and the hint-time callback takes a parameter with a nonsense name. The goal is a small readability cleanup that leaves door registration, hint timing and fear decay behaving exactly as they do now, to match the tidy-up going on in related scripts.

Start collects the objects tagged "Door" into a temporary array. It loops over that array, adds each transform to _doorInstances, and sends SetInstanceID with the running count. The array exists only to be iterated once, so I can loop directly over the result of FindGameObjectsWithTag. The find is called a single time either way, and each door still gets a 1-based ID in the same order. Update does something similar: inside the two-second tick check it copies _playerD.FearSecCount into _tmpTime and then compares Time.time minus that copy against 5.0f. Reading the field inline gives the same comparison with the same bound.

GetHintTime's parameter is called Tiemmmm, which tells the reader nothing. Renaming it to HintTime matches the SendNewHintTime message it listens to. The Messenger registration refers to the method, not the parameter, so the rename touches nothing else. ItemData is getting the same loop-inlining. Behaviour should not change, so I would test that doors still receive sequential IDs, that the hint time still reaches LastTime, and that fear still decays only after five seconds without new fear.